The 2014 players window decompresses the 128 logo, the face and hair files and the faces file through an unqualified `Zlib` name. With the PESLib library now in the project, that name is probably ambiguous or resolves to a different class, so the form may not build or may decompress with the wrong code. These four loads should keep returning the same unpacked bytes as before.

Right now `Players_2014_Form` creates `New Zlib()` in four places and calls `DeCompress` on the result. Those places are the logo from `Logo128_Subfile`, the face and hair data from `FileTmp`, and the faces file read with `File.ReadAllBytes(Path_Faces)`. The unpacked bytes go into `Logo128_bin_Unz`, `Face_bin_Unz` and `Hair_bin_Unz`. Forms in the project now use PESLib types, for example `PES_DB_2014_Form` inherits `PESLib.Player.FormExtended`. PESLib probably has a `Zlib` of its own in `PESLib.Misc`, so the bare name no longer points clearly at one type. I'll qualify each use as `PESLib.Misc.Zlib`. Adding an Imports line instead would still leave the same name clash, so I'm not doing that.

The separate `mZlib` instance and its `BeforeDecompress(Path_Faces)` call stay as they are. That object is probably the project's own class, and I still need to check whether it should move to PESLib too. I should also search the other forms for unqualified `New Zlib()` calls that have the same problem. A test should load a known logo, face, hair and faces file through this form. It should confirm the decompressed byte arrays match what the old path produced, and that `Image.FromStream(Decode_Image(...))` still yields the logo image.